In the Parser class, the loop that reads each jewelItem element names its loop variable `jeliwlX`. The name is a misspelling and says nothing about what the variable holds. That makes the jewel-parsing block harder to read and search than the code around it. The variable should get a clear, correctly spelled name. Parsing behaviour must stay exactly the same.

The loop walks every jewelItem element in `nokatXml`. It builds a `JewelItem` from the mesh, price, materialDragulj0, materialDragulj1 and materialDragulj2 attributes, then collects its CIRKONI children into `cirkonXml`. All of that reads through a variable named `jeliwlX`. It is unclear what that name means, and it sits oddly next to readable names like `jewelXml`, `tempJewel` and `cirkonXml2`. I'll rename it to `jewelItemXml`, which matches the element it iterates over and follows the `...Xml` pattern used nearby.

This is a pure rename. Every use of the variable has to change together, and it is local to the foreach, so nothing outside the loop depends on it. The attribute names, the `int.Parse` of price and the CIRKONI query all stay as they are. No other file changes alongside this, and the variable is local to the foreach, so no other file can refer to it or need the same fix. No new test is needed, but an existing parse of a sample file with jewelItem entries should give identical `JewelItem` objects before and after.